Job sessions misbehave between the offline cache, the local table and export. Saving a session offline can leave the same object in the cache twice. Asking for the job sessions of one attendance session returns every cached session once the cache is loaded. The "not exported" lookups match on the wrong id, so they miss the rows of that attendance session. A fresh instance does not load its cache on first use. Exported sessions stay flagged as changed in the table and get sent again. Each lookup should return only the right rows, and each session should be exported once.

In the offline branch, `SaveJobSession` sets `Changed = true` and then adds the incoming object to `m_AllJobSession`. The comment on the earlier `Find` says the object is added again further down. So each offline save caches the same instance twice, and saving the same session again piles up more copies. I will drop the early add and keep the one below. That single add is probably where the earlier entry found by `Find` gets handled, so the cache ends up with one entry per `JobSess_Id`.

`GetJobSessionByAttSess` only queries the remote side while the cache is null. After that it returns the whole of `m_AllJobSession`, whatever `attId` is. Callers asking for one attendance session get everyone's jobs. I will return `m_AllJobSession.FindAll(Job => Job.AttSess_Id == attId)` and fix the summary comment to match. Filtering inside the method is better than making every caller filter.

Two methods start with `if (m_AllJobSession == null)` and then call `SelectAll(false)`: `FindOneByAttSess` and the single-session lookup by `JobSess_Id`. The comment there says false means the cache is not reloaded. So a fresh `blJobSession` probably never fills its cache, and the next `FindAll`/`Find` runs against an unloaded list. Passing true loads it from the local table, and that only happens on first use, so it costs little. `FindOneByAttSess` also tests `lst == null`. `FindAll` never returns null, so the `getIfNotFound` branch is dead. I will change the test to `lst.Count == 0`. An attendance session with no jobs must still come back empty, not holding other sessions' jobs. That depends on what the `getIfNotFound` branch produces, and I still need to check it.

Both `SelectNotExportedByElretixId` and `SelectNotExportedById` filter on `JobSess_IdElretix`. Their arguments are attendance-session ids, remote in one case and local in the other. The attendance export calls `SelectNotExportedById(attSess.AttSess_Id)` when the remote attendance id is still negative. That call was comparing a local attendance id with a remote job id. I will filter on `AttSess_IdElretix` and on `AttSess_Id` so each method does what its name and argument say.

The export loop clears `attSess.Changed` and then calls `SaveJobSession` or `UpdateJobSession`, depending on whether `JobSess_IdElretix <= 0`. Both of those set the flag back to true before they write. The row therefore stays marked as changed and goes out again on every run. Changing the save methods would break the offline path, which relies on the flag. So after the save or update I will clear the flag again and write the row once more with `UpdateTableJobSession`. This costs one extra write per exported session, which I think is acceptable. I should also check that `UpdateTableJobSession` does not set the flag itself.

A test should create a fresh database and start from a loaded cache. It then saves one session twice and a second one, under attendance ids 9001 and 9002. The cache must hold the first session exactly once. A new instance must find it by id and through `FindOneByAttSess(9001, false)`. `FindOneByAttSess(9003, true)` must come back empty. `SelectNotExportedById(9001)` and `SelectNotExportedByElretixId(902)` must each return only their own session. The attendance-session export fixes that are landing alongside this get their own tests.